In the game editor, jumping between levels misbehaves at the edges of the level set. A jump longer than the whole set, such as a five-level forward jump in a short set, lands outside the valid range instead of wrapping around. A backward jump from the last level does nothing at all. Jumps should wrap correctly for any distance, and going back from the last level should work.

Today LoadNextLevel only acts when mCurLevelNumber < lMaxLevelCount - 1. From the last level, every jump is ignored, including a backward one that has somewhere to go. The wrapping also assumes the jump is shorter than the set. Forward, it subtracts lMaxLevelCount once. Backward, it adds lMaxLevelCount once. A jump several times the set size still leaves an index past the end or below zero. The example in the comment is computed correctly: 5+1-3 is the same sum as 5 + (-2).

I will widen the guard so that a negative pJump also runs when mCurLevelNumber > 0. I will replace both wrap formulas with modulo arithmetic. C#'s % keeps the sign of the dividend, so for the negative case I add lMaxLevelCount and take % again. That keeps the result in 0..lMaxLevelCount-1 however long the jump is. A loop that adds or subtracts the count until the index is in range would also work, but modulo is simpler. I will fix the comment to match. A test should use a set that a five-level jump overshoots, presumably a new set plus two added levels. After Forward5Button, CurrentLevelText should read "Level 1".